On the fleet upgrade strip, when only one perk is left to unlock, the next-upgrade text is hidden and the perk markers stay on permanently. The player never sees how far away the final perk is. That last milestone should still show in turn with the markers, as it does for earlier perks.

In FleetUpgradeStrip, the check that pins the markers on and hides NextUpgrade fires when unlockedPerks reaches Perks.Count - 1. So with one perk still to come, the row already behaves as if everything were unlocked. The fix is to compare against Perks.Count instead. Then the permanent-markers state is entered only when no perk is left, and in the one-remaining case the usual alternation between markers and the next-upgrade text carries on. I probably shouldn't add a separate branch for the final perk, because the existing cycling logic should already handle it once the bound is right.

For the test, I extend the existing upgrade test in UpgradeTests. From one unlocked perk, I twice call UpgradeUntilNextMilestone, CheckState, step the engine and click UpgradeBtn, then assert unlockedPerks is 3. With a four-perk ship that leaves exactly one perk to come. Then I run the loop until NextUpgrade.alpha reaches 1 within a timeout. That pins down that the last milestone is shown rather than suppressed.